The buffer setup that finds each vertex's connections converts the geometry description's maximum vertex count with explicit casts that no longer seem to be needed. The casts clutter the code and can hide type mismatches. Please drop the redundant conversions so the code reads cleanly. Both buffers must keep exactly the same sizes: one 4-byte element per vertex, and vertex count times the connection limit for the 12-byte connection buffer.

Right now both structured buffer descriptors cast geomData.Description.MaxVertexCount to int before using it. One is the per-vertex connection count buffer with a 4-byte ElementSize. The other is the connection buffer with a 12-byte ElementSize, sized as MaxVertexCount times MaxConnectionCount. The comments tie the sizes to the vertex count: 1000 vertices give 1000 count elements and 8000 connection elements. The cast looks like leftover noise, probably from when the description exposed the count as a wider or unsigned type. The same kind of cleanup is happening elsewhere, where an explicit IDataPinFactory cast on RootContainer goes away. So I'll drop the casts and not add another conversion helper.

The thing I have to confirm is the real type of MaxVertexCount. Without the cast, it must convert implicitly to ElementCount's type. The multiplication with MaxConnectionCount must also stay int arithmetic. If the count were still unsigned, the product would widen and fail to compile, so that needs a look. Overflow on the product behaves as it does today. A test should check that both buffers still come out at the element counts the comments describe.